The INI helper class's doc and inline comments call the file an "RWINI" file, though the class reads and writes any INI file through GetPrivateProfileString and its write counterpart. The term confuses readers into thinking a special format is involved. The comments should describe plain INI files, with no change in behaviour.

The wrapper declares the Windows profile APIs GetPrivateProfileString and a matching write function. Its read helper fills a 1024-char buffer from a category and key, then returns the text before the first null character. Nothing in these calls is specific to any "RWINI" file. The summary and param comments (lpAppName as "RWINI Category Name") and the inline "Read the RWINI value" note describe a narrower purpose than the code has. I only reword those comments to say "INI". Signatures, the buffer size, the default value and the null-splitting logic stay untouched.

I considered renaming identifiers too, but the field `path` and the method parameters already use generic names, so only the comments need fixing. Elsewhere a region label is being widened from "AdjustmentIn" to "Adjustment" in the same tidy-up, which is also cosmetic. Since no compiled behaviour changes, no new test is needed. A build confirming the XML doc comments are still well-formed is enough.